The packet-building helpers are full of casts the compiler doesn't need. Examples are `(int)QIFieldType.Both` on a field type, and `(byte)` on literals that already fit in a byte. They add noise and hide the real types. The code should read cleanly and build exactly the same packets.

Right now this helper sets `PayloadData.FieldType` with an explicit `(int)` cast of `QIFieldType.Both`. It also starts the `packID` payload list with `(byte)0x20` and writes `(byte)20` into `packXID.payload[7]` when `Freq == "360"`. The byte casts are pure noise: the list is a `List<byte>`, and the literals are constants in byte range, so they convert implicitly. The `FieldType` cast only makes sense if the property is an int. The related field-type assignments elsewhere are being cleaned up the same way (`FieldType.ComboBox`, `FieldType.HexTextBox`). So I expect `QiPacketField.FieldType` to take the enum directly, or to have a conversion from it. I still need to confirm that before dropping the cast here.

The payload bytes and the conditional on `Freq` stay exactly as they are. Only the spelling of the values changes. It's simpler to drop the casts than to leave them, or to replace them with named constants. If `FieldType` remains an int, removing the cast will fail to compile, so that property's type is the real dependency. A test should check that the built packets have identical payload bytes, including byte 7 being 20 at 360, and the same field type as before.